The Delphi code model provider no longer builds against the updated SCI interfaces. Elements now need to say whether they are persistent, and classes need to say whether they are declared in a single part. The provider should compile again and answer these correctly for Pascal, which has no partial classes.

In this file, one type implements SciElement and another implements SciClass, and neither answers the newer members. The SCI contract now asks whether an element is persistent and whether a class is single-parted, with a Parts list for the multi-part case. A Pascal class is always declared in one piece. So I answer IsSingleParted with true. Parts throws NotSupportedException, because callers should check IsSingleParted first, and an empty list would hide misuse. The elements here come from real source or compiled units, so IsPersistent is true. The not-yet-saved unit elsewhere is the exception and answers false.

The same members are needed on the other source class, which implements them explicitly. The other SciElement implementers also need IsPersistent. I also drop the stale using Elrevia.Delphi.Syntax here. Tests should check that a class reports IsSingleParted as true, that reading Parts throws, and that IsPersistent is true for these elements.